The desktop host never hooks up the Industry 4.0 exchange. When the e2p component raises its download or upload request, or e2d raises its upload request, the host does nothing: no measuring-program file is written or read, and the shared status flags are never set, so the Industry 4.0 screens cannot report progress or success. Those screens also cannot be reached from the menu. The control box and DAM0404 also need opening at startup and closing on exit, and under Mono the control box's serial setup must not stop startup.

Today `Program.Start` sets up the logo serialisation and loads `PlugRulerLib` from the `PlugRuler` folder. It then returns a `MainFrame` whose menu can show the control box, DAM0404 and circle-fit screens. `Main` runs that frame and afterwards closes only `ControlDevice.Instance`. Nothing in this start path calls `Init` on the `e2p` singleton. Nothing subscribes to `e2p.DownloadEvent`, `e2p.UploadEvent` or `e2d.UploadEvent`, so when the library asks the host to move a measuring program, the request goes nowhere. `IndustryV4`'s run, ok and done flags stay at their defaults, and `FilePathName` is never read or written.

I will put the wiring in its own `internal static` method and call it from `Start`. Placing it inline in `Start` would also work, but a separate method lets the test project, which already has `InternalsVisibleTo("Tests")`, call it on its own against a connected `e2p`. That way the test avoids building the whole frame. The download handler raises the download-run flag, calls `Download(out buf)` and stores the result in the ok flag. It writes the buffer to `FilePathName` only when the download succeeded and a path is set. Then it clears the run flag and raises `is_e2p_downlooad_done`, which is the flag's actual spelling. The e2p upload handler reads `FilePathName` and passes the bytes to `Upload`, bracketing the call with the run flag. The e2d handler does the same with its flags and then copies the result onto `e2d.IsUploadDoneOk` and clears `IsUploadDoing`, so the e2d screen sees that it has finished.

Startup also opens `AlveTia.CoBx` and `DrariRen.DAM0404`, and `Main` closes both before `ControlDevice` on exit. Mono's `SerialPort` throws `NotImplementedException` on `ReceivedBytesThreshold`. I catch only that exception around the control box open, because by then ComBox.INI has already been read, and catching more broadly would hide real faults. `MachinePar.Instance.LanguageID` is read once in `Start`. The four new menu entries (Industry 4.0, Download e2p, Upload e2p, Upload e2d) pass it to the matching `e2p` GUI calls. "Upload e2p" first asks for a file with an `OpenFileDialog`, sets `FilePathName`, and only then shows the upload screen.

The handlers attach to process-wide singletons, so every call to `Start` adds another set. The start fixture should save the three private event fields before `Program.Start` and put them back on dispose, the same way it already trims the lock-handler lists. The unit test has to clear and restore those fields itself, or earlier subscribers would run too.

The test should write a known byte array to `FilePathName` and invoke the private `DoUpload`. It should then check that the upload ok flag is true and the run flag is false. Next it should point `FilePathName` at a fresh file, invoke `DoDownload`, and check that both the ok flag and the done flag are set and that the downloaded file holds exactly the uploaded bytes. That confirms the round trip goes through the program file and not just through the flags.